In MeshGenerator, the quad-building loop names the neighbouring grid cells temp2, temp3 and temp4. Nothing says which corner each one is, so the triangle winding is hard to read and easy to break when editing. I want each neighbour named after its offset from the base cell: the +z cell, the +x+z cell and the +x cell. The behaviour must stay exactly the same, meaning the same vertex lookups, the same triangle index order and the same quad count.

Right now the generator sets temp to the current cell (x, y, z). It then derives three more positions by adding (0,0,1), (1,0,1) and (1,0,0), and stores them in temp2, temp3 and temp4. A quad is emitted only when tempVertcies has all four keys. The quad is written as two triangles, temp–temp2–temp3 and temp–temp3–temp4, and quadAmount is incremented. The numbered names hide the geometry. A reader has to look up the offsets to tell that temp3 is the diagonal shared by both triangles. That makes winding-order mistakes likely the next time someone touches this code.

I'll rename the variables to describe their offsets: temp2 becomes nextZ, temp3 becomes nextXZ, temp4 becomes nextX. I'm keeping temp as the base name to keep the edit small. I considered pulling the offsets out into named constants or a helper that yields the corners. But the existing comment already explains the neighbour rule, and a plain rename gives the clarity without changing the structure.

Both places need the rename: the declarations before the loop over needAreaList, and the per-cell reassignment inside the loop, along with every ContainsKey check and index lookup. The triangle order must stay temp, nextZ, nextXZ and then temp, nextXZ, nextX, so the winding and face orientation don't change. Since this is purely a rename, a regression test should check that a small known grid gives the same triangleIndex sequence and quadAmount as before. It should also check that a cell missing any one neighbour still produces no quad.